The race tests do not yet check how a race ends when the puppy finishes behind. We want coverage showing that the placement shown during the race follows the distance run, moving from first to second to third as AI runners pass the puppy. On finishing third, the player should see the lose version of the finish popup, with one gift for collecting 60 bones at one gift per 50. Escape must not dismiss that popup, and closing it should return to the map with the gift saved.

The existing race tests cover movement such as the puppy's lateral position after a swipe. None of them follows a whole race to a losing finish. I want one scenario that checks placement, gift count, the popup's win or lose state, and persistence together. A regression in any one of these would only show up as a wrong reward or a stuck popup.

I plan to set up the track myself with RaceObjects.Register: 60 bones, a tutorial obstacle at 25, and the finish obstacle at 29. I seed Random with InitState(1) so the AI runs the same way each time. From the start I check that Order reads "puppy_race_number_1", then wait for number_2. At that point I assert that exactly one GameAIPlayerController has a greater z than PuppyRoot. That ties the displayed place to real distance rather than only to the label changing. I wait again for number_3, then swipe so the puppy reaches the finish.

At the finish, the popup's mGifeNum should be 1, since 60 bones gives one gift at one per 50, with the remainder dropped. loseTitleObj should be active and winTitleObj inactive. "Anchor (Center)" should have no children, so no extra popup is stacked on top. Pressing Escape and running for a second must leave the popup open. Closing it through Race_Finish_Close must load the Map scene and leave GameData.SharedData.GiftCount at 1. AssertNoErrors confirms the flow logs nothing. The test's timing still depends on the AI, so the seed matters.